Two problems in the form-data-type catalog class. When a type resolves its parent type, the parent object is built from the form alone, so it probably lacks the common context (MiCom) it needs to load from the database. And when loading a type from XML fails, building the error text can itself throw, which hides the real error. Both should work reliably.

When the parent type is needed, the code builds it with New cCatalogFormularioTipoDatos(Me.MiFormulario). It then loads it from the built-in types or the database, never from XML. The database path uses MiCom.DataModel and BaseDatos, so the parent needs the same common object as the child. Handing the form to the constructor probably binds to the wrong overload, or puts the form where the context belongs. I will build the parent with MiCom, the same context the child uses, and set MiFormulario through an object initializer so the parent keeps its form link. I also need to check that MiFormulario is writable, and that no other place builds a catalog type from a form alone.

The catch block in the XML Load2 joins "Load2(XML):" + IdTipoDatos. IdTipoDatos goes through CInt elsewhere, so it is probably numeric. In that case VB's + tries a numeric add, fails to turn the text into a number, and throws inside the handler. I will use & with an explicit CStr there, and also in load2_BD's message for consistency. A test should make the XML load fail and check that TrataError gets the "Load2(XML):" text with the id. Another test should check that a parent loaded from the database has both MiCom and MiFormulario set.